The shortcut helper code is hard to read and carries dead weight. The local variable for the WSH shortcut object has an unclear, misleading name, "iwhRuntimeShortcut", in both the routine that creates a shortcut and the one that reads a shortcut's target. NotifyOfChange builds a WSH shell object it never uses before telling the shell that something changed. Tidy this up so the code says what it means and stops creating a needless COM object. Behaviour must stay exactly the same. The "Public Methodss" region label in the schema validator also needs its typo fixed.

In the method that creates the link, the code gets an IWshShortcut by calling CreateShortcut(linkFile) and stores it in a local named iwhRuntimeShortcut. It then sets TargetPath to the executable's full name, WindowStyle to 1, the "valdeVan Mini Archiver" description, WorkingDirectory, and IconLocation, and calls Save. The method that resolves a link target loads the shortcut into a local with the same name and returns its TargetPath. The name is unclear: the "iwh" part matches nothing meaningful. I am renaming it to plain "shortcut" in both places. The rename is local to each method, so nothing outside needs to change. I have to catch every use, including the Save call and the return.

NotifyOfChange creates a WshShellClass and assigns it to a local named shell. That local is never used, because the method only calls SHChangeNotify with 0x08000000 and 0x2000 and two zero IntPtrs. Creating the COM object costs something and could in principle fail, and nothing needs it. Deleting the line is enough. I am not taking the shell creation out of the other methods, because they really do use shell to call CreateShortcut.

While I am cleaning up, I am also fixing the "Public Methodss" region name in DocSchemaValidator, in both the #region and the #endregion labels. This is cosmetic only.

None of this changes behaviour. A test should confirm three things: creating a shortcut still gives a link whose resolved target is the executable's path, reading an existing link still returns its TargetPath, and NotifyOfChange still runs without throwing.